The cheer-up confirm popup's slider code is hard to read because of explicit casts that the compiler would apply anyway. The same clutter appears in other dialogs' slider, troop and load calculations. Please strip these redundant casts so the arithmetic reads plainly. Behaviour must not change at all. The slider must map to the same whole amounts, for example min 10, max 110 and value 0.25 still give 35. It must also snap back to the same positions, and no division may become integer division.

In `OnSliderDragFinish` and `OnSliderValueChanged`, the picked amount is computed as `Mathf.RoundToInt` of the range times `_progress.value` plus `_minPropsAmount`. Both the range and the minimum are wrapped in explicit `(float)` casts. Those casts add nothing. The range is an int multiplied by the float slider value, so C# promotes it to float, and adding the int minimum to a float promotes that too. The snap-back line sets `_progress.value` to the offset divided by the range. It casts both operands to float, but only one float operand is needed to get floating-point division.

My plan is to drop every cast that the implicit numeric promotion already covers. I will keep exactly one: the `(float)` on the divisor `(_maxPropsAmount - _minPropsAmount)` in both snap-back assignments. That one matters, because without it the offset and the range would both be ints and the division would truncate to 0 or 1. I will not cast the numerator instead, so the rule stays the same in every place: cast the divisor. Because the int-to-float conversion is the same whether it is written out or implied, rounding for large amounts is unchanged. The `_maxPropsAmount - _minPropsAmount != 0` guard stays in the `_autoFix` path. The same cleanup goes into the sibling dialogs, and in each one I keep a float operand wherever a division or a `CeilToInt` depends on it.

A test should pin the mapping and the snapping. Min 10, max 110 and value 0.25 should yield 35, and a value between steps should snap to (picked − min)/(max − min). It should also cover the endpoints 0 and 1, where the picked amount equals the min and the max.